When the finish menu shows the replay thumbnail, nothing in the log says which texture ended up on the material. We can't tell whether a real thumbnail arrived, at what size, or whether the Resources fallback was found. Please log what is shown in both cases so runs can be checked from their output.

Right now HandleThumbnailLoaded unsubscribes from VideoReplayManager.ThumbnailLoaded and sets mat.mainTexture to the received texture. HandleThumbnailError sets mat.mainTexture to Resources.Load(defaultTexturePath) as Texture2D. If that path isn't found, the result is null, which clears the texture. Neither handler writes anything, so a log can't tell a real thumbnail apart from the default or from a cleared material. Now that the base PlatformPluginManager answers TakeThumbnail and LoadThumbnailFromFile with OnThumbnailLoadError, the error path will probably be common on platforms without a recorder.

I'll add one Debug.Log in each handler, placed after the assignment. On success it logs the texture's name, width and height, which a test can match against the recorder's saved thumbnail name and size. On error it logs defaultTexturePath and says "not found" or "shown", based on whether mat.mainTexture is null after the load. That way a missing default resource is visible and is not mistaken for a success. The test should pin the success line's exact text and its order after the recorder saves the thumbnail.